The shift start scene skips straight from the drive animation to the map. The player never gets to see today's shift, hand out badges, or answer the tutorial question on day one before the map loads. The shift start should instead show a window with today's cards and the badges, and the player should leave it with its own button, as they do elsewhere in the game.

The file holds a table of scene names paired with the component types each scene is expected to contain. Right now it lists StartCarAnimation for "ShiftStart" and also for "ShiftEnd". StartCarAnimation plays by itself when it has no parent. In ShiftStart it loads the Map, and anywhere else it loads DayStart. I'm removing the ShiftStart branch, so the animation only drives home and leads to the next day. ShiftStart will host a ShiftWindow instead. That window fills a grid with cards for the current shift plus absent employees. On open it shows the badges, and on day 1 it shows the tutorial start question first. So the ShiftStart entry has to name ShiftWindow in place of StartCarAnimation. ShiftEnd keeps StartCarAnimation.

I'm only changing the entry, not how the table is consumed. Whatever checks it will then expect a ShiftWindow in that scene. The scene asset itself probably needs editing too, which I still have to check. Tests that waited for the map after the day start now need to click StartShiftButton, through a shared helper. A test should pin down the day-one tutorial question and the badges window appearing afterwards.